Several private loader methods in the Dto code have misspelled names. There are four communication loaders named LoadConfgiruationItemDataCommunication…, and in a related class a state loader is named LoadStateConfigurarionGroups. The misspellings make the methods hard to find by search and stand out beside correctly spelled siblings like LoadConfigurationItemDataGeneral and LoadMeasureConfigurationGroups. I want these names corrected to the normal "Configuration" spelling everywhere they are declared and called. Behaviour should not change, because this is purely a readability and maintainability cleanup.

The dispatch switch picks a loader by ConfigurationAtomItems value. General goes to LoadConfigurationItemDataGeneral, which is spelled correctly. Communication, CommunicationWifi, CommunicationHMI and CommunicationHMINew go to methods spelled LoadConfgiruationItemData…. The ConfigurationHMIKeys case reuses the HMI communication loader, and the comment above it says its values end up in Data just like a CommunicationHMI reply. Each of these loaders is private and takes the same parameter list: dataResponse, error, errorDescription, errorType and configurationType. Each one starts with a null check on dataResponse.

Nothing is wrong in how these methods run. The problem is only the names. Someone searching for "LoadConfigurationItemData" finds the General loader but misses the four communication loaders. The mixed spelling also makes it look as if these are a different family of methods when they are not. A second Dto class has the same kind of typo in LoadStateConfigurarionGroups, which sits right next to the correctly spelled LoadMeasureConfigurationGroups. I'll fix both in the same pass so the naming is consistent.

I'm renaming in place instead of adding correctly spelled wrappers or aliases. All of these methods are private, so no caller outside their class can depend on the old names. Keeping the old names around would just leave the clutter in place. I'm leaving signatures, bodies and the switch structure untouched, so the change stays a pure rename.

For the communication loaders, every call site is in the switch. That is the four direct cases plus the ConfigurationHMIKeys case, which is easy to miss because it sits further down, after the SNTP and Input handling. For LoadStateConfigurarionGroups, there are two call sites guarded by StatesType == StateVGGroup, plus the lazy getter that loads _StatesConfigurationGroups when it is null. The declaration also gets renamed. If I miss a call, the project won't compile, so the build itself will catch anything left over. Reflection or string-based lookups of these names are unlikely for private methods, but I should still grep the solution for the old misspellings to make sure nothing refers to them by string.

I'll also check whether other methods in these classes carry the same "Confgiruation" or "Configurarion" typo. I'll only fix what is clearly the same mistake and not widen the scope beyond that.

Because behaviour is unchanged, no new test is strictly needed. If tests already cover configuration reply handling, they should still pass. A useful regression check is to feed a reply for each communication type, including ConfigurationHMIKeys, and confirm Data is filled the same way as before. It also helps to confirm that StatesConfigurationGroups still loads lazily when StatesType is StateVGGroup.